The shared data object names its fields with short, meaningless names. The tests index the skill-button labels with `kb`, and other spots use `jt`, `lh` and `ov`, so nobody can tell what is being checked. The fields should get descriptive names that the game code and the tests both use. That way assertions read clearly and stay consistent.

In this test file the two assertions on stack counts look up `game.ingameUiManager.btnStackLabel[k.asf.kb[...]]`. `kb` maps a character number to the index of the button that holds that character. That mapping is what `Play.Switch` uses to pick which button to tap. The game code, in the character-change path, looks up the same mapping under the name `btnSkillNum`. So the one concept has two names, and one of them is opaque. I'm settling on `charBtnIndex` as the single name, since it says what the value is. I'm applying the rename across the data object. `Play.Switch`, the change-character code, the `SKILL OFF` lookup through `preTextureNum`, and these tests then all read the same field.

The rename changes no behaviour. The test for "0" after switching to toto and the test for "1" for each colour should still pass unchanged. Their job is to pin that the label lookup and the button tap resolve through the same mapping. Other short names, such as `jt`, `lh`, `li`, `oh`, `ou`, `ov`, `qd`, `py` and `gd`, are renamed in the same pass. Every reference to them probably still needs a search so that no stale name is left.